The trigger definition for Trigger_SCK_SchematyDekretacjiKontaKsiegowe_AfterUI, like the other trigger definitions, should carry the trigger type that the stored-object enumeration now uses. That keeps it recognised and deployed as a trigger. It should also drop an import it no longer needs.

Right now this definition builds a DBStoredObject named Trigger_SCK_SchematyDekretacjiKontaKsiegowe_AfterUI and tags it with DBStoredObjectTypes.TRIGGER. The trigger members of DBStoredObjectTypes are probably being moved to short codes in the style of SQL Server object types. If so, this spelling goes stale, and the definition could stop compiling or stop being classed as a trigger. Every trigger definition in the project has to move together. The LOK, ZGM, ROT and AutoTrigger files get the same edit, and one of them, which is wrongly tagged as SystemObject, is corrected to the trigger type. I should still search the rest of the project for any remaining TRIGGER uses.

Nothing else in the object changes. The name and the T-SQL text stay exactly as they are. The using for TortaDor.Functions.BusinessObjects.SCK is probably unused here, so I drop it. Other files drop their own BusinessObjects imports in the same way. A test should check that this object reports the trigger type and is picked up by whatever deploys triggers.